A new player, or anyone whose saved data has no wheat entry yet, loads with zero wheat. The starting wheat of 10 is lost on load. Loading with no saved value should give the intended starting wheat, so new players can bake right away.

Today the load loop in SaveLoadController sets every ResourcesDictionary entry from PlayerPrefs.GetInt(key). When a key is missing, that returns 0, which overwrites the 10 wheat from the dictionary initializer. So the initializer value never takes effect for a fresh save. I will pull the 10 into a named constant and pass a per-key default to GetInt: the constant for wheat, 0 for the other resources. Any value that is actually saved, including an explicit 0, is still loaded as it is.

The test impact follows from that. In FieldLevelTests, the first-level completion flow now finishes with 11 wheat instead of 1, because the player starts from 10 rather than 0. Tests that relied on starting with no wheat now have to save WheatResource as 0 explicitly. That covers the farming-button test here and several HomeSceneTests about shortages and the like-button reward. A test should pin down that a missing key yields the starting wheat and that a saved 0 stays 0.